The network acquisition callback writes an error line when a reply carries no data, and a debug line whenever a PBX reply is not awaited by any network step. Replies from our own server routinely land here, so both logs just add noise. Remove that logging but keep the same results.

In ProcessCANetworkAcquisitionCallBack the reply object is cast to CDataStrucMain.CommonReturn. When the cast yields null, the method calls CErrorLog.writeError and returns false. Otherwise it passes reply.reqId, acqResult and the raw object to NetworkAcqCtrl.m_singleton.PBXDataReply. If that returns false, it writes a CDebugLog info line saying the reply is not awaited, then returns the same flag. A false result is normal, because our own server's replies also come through this path and no network step asked for them. So the logs record expected traffic as if something went wrong.

I am dropping both log calls and returning PBXDataReply's result directly. A short comment will say that false means a reply nobody requested. I am not moving the filtering into PBXDataReply or adding a severity switch, because callers already treat the boolean as the signal. The return values stay exactly the same: false for a null reply, and otherwise whatever PBXDataReply returns. A test should confirm that a null reply and an unawaited reqId both give false, and that an awaited reqId gives true.